The distance helpers SqrDist and Dist in the Eds3 utilities wrap an expression that is already a double in a needless (double) cast. Across the codebase, redundant casts like these clutter the code and trip analyzer warnings. The distance helpers should read cleanly with no casts that do nothing, and every overload must still return exactly the same values.

Each of the four helpers computes xD, yD and zD as doubles. There are two SqrDist and two Dist overloads, taking either a GameObjectWrapper or raw x, y, z coordinates against a Player. Because the differences are doubles, xD * xD + yD * yD + zD * zD is already a double. The (double) cast around it changes nothing, both in the return of SqrDist and in the argument to System.Math.Sqrt in Dist. I'm simply dropping the cast. Changing the arithmetic or merging the overloads is a different task and not what this cleanup is about. The subtractions, the operand order and the Sqrt call all stay exactly as they are, so the numbers produced are bit-identical.

This is part of a wider sweep of the same kind. The Player.CompareTo cast, the float literal initializers, the GetHashCode casts, the EndPoint upcasts and the caller that passed (double)tpX into Utils.SqrDist all lose their redundant casts. I'll keep each edit behavior-neutral. Existing tests that pin SqrDist and Dist outputs for known coordinates should still pass. A quick one comparing Dist to the square root of SqrDist would confirm nothing shifted.